The InitLanguage method that sets the operation-log headers in the ConditionCheck view is harder to read than it should be. It copies its parameter into a local with a leading underscore, names the loop variable with an underscore as well, and so every header assignment repeats these prefixed names. Other InitLanguage methods in the project are being moved to the same plain naming, with the loop variable called key. I want this method tidied the same way so the language-loading code reads uniformly. The headers it sets, the keys it reacts to and its null handling should not change.

Today InitLanguage takes a LanguageConfig, assigns it straight to a local _lngConfig, and from then on uses only that copy. When it is not null, it walks the key list from _lngConfig.LngData.LngList.GetKeyList() with a loop variable _key. Each case from 25000 to 25006 sets one header from GetByIndex(IndexOfKey(_key)): expOperationLog, hdrTime, hdrCategory, hdrContents, hdrLine1, hdrLine2 and hdrLine3. Any other key falls to the default branch. The local copy adds nothing because it is never reassigned, and the underscore prefixes look like field naming on what are really method-scoped variables. That noise is repeated on every case line.

The plan is to drop the local and use the parameter lngConfig directly, then rename the loop variable to key. The sibling InitLanguage methods in the firmware-check and network-check panels, and the main window's language loop, are already moving from i and tmp to key. Matching that keeps the language-handling code looking the same everywhere. I could instead keep the local under a non-underscored name, but a second name for the same reference only suggests a copy is needed when it is not. I am also leaving the GetByIndex(IndexOfKey(key)) lookup as it is. Changing it is a separate decision, and the comments in this code explain that the list is read by position.

The behaviour has to stay identical. A null lngConfig still skips everything and leaves the headers untouched. A missing key still leaves the XAML text or the value from an earlier call. Unknown keys still hit default. The values are still assigned to Header without a cast, as they are now. The existing comments about null handling, absent keys and the key-to-header mapping still hold and can stay word for word.

There are no callers to update, because the signature does not change. A compile is the main check. A quick test worth pinning down is to call InitLanguage with a config that holds some of the keys 25000 to 25006 plus an unrelated key. It should confirm that only the matching headers change, the others keep their previous text, and a null argument changes nothing.